Opening the settings screens fails for a normal user who can read the settings files under Program Files but cannot write them, because the loaders ask for more access than reading needs. The settings should load whenever the files are readable, with defaults for missing files unchanged.

Every loader, including SET_FND_MODE_LOAD and the guideline loader here, opens its settings file with FileMode.OpenOrCreate and FileAccess.ReadWrite. It then only reads: one byte for FND_MODE, or a fixed buffer for the guideline limits and layout. Asking for write access makes the open throw for any user without write rights to a file that already exists and is readable. The fix is to open with FileAccess.Read and to keep OpenOrCreate, which .NET accepts with read-only access.

I could switch to FileMode.Open and catch FileNotFoundException instead. That would change the current behaviour, where a missing file is created empty and the loaders fall back to their zero defaults, or to 255 from ReadByte returning -1. Keeping OpenOrCreate leaves that path as it is. A missing file in a folder the user cannot write to still throws, and the comments should say so rather than blame ReadWrite. The same edit belongs in every loader across the forms that open the FND, guideline, evaluation-section and evaluation-method files. Tests should check that a read-only existing file loads its stored bytes, and that a missing file in a writable folder still yields the default values.